Facebook sign-in and friend loading have two faults. While waiting for a sign-in answer, the game should send only one sign-in request. If the friend request fails after login, the friend load should still finish, with an empty friend list and no success reported to analytics.

In the login flow, the analytics log records "init_game_state state=3" each time a sign-in request goes out while its answer is awaited. Probably the request is re-sent on later frames until the answer arrives, so the line appears more than once. I want the existing Ada login test to pin it to exactly one such line. The friend path is the other gap. When the friend request errors, FBController probably never marks the load complete, or it reaches the success branch anyway and logs GetFriend_Success. The menu can then wait forever or show stale friends.

The fix belongs in the error handling of the friend request. A failure should end the load the same way a success does, but without setting friends and without the success event. It should not be treated as a retry. To test it, I set up an account with a friend and step frames until FB.IsLoggedIn. I then delete the account file so the friend request fails, and finish. The test asserts that IsCompleteLoadFriend is true, FriendInfo is empty, and analytics.log has no GetFriend_Success.